Calling Random.Get() on a thread whose managed thread id is 1024 or more throws instead of returning a generator. Apps that create many threads eventually reach such ids. Get() should work on any thread, even if some threads end up sharing a generator.

Right now Get() returns a ref to rands[Environment.CurrentManagedThreadId]. The table has a fixed size of 1024 slots, and managed thread ids keep growing while earlier Thread objects are still held. So any thread with a high enough id indexes past the end and gets an out-of-range exception. I could switch to a [ThreadStatic] field or grow the array on demand. Both would cost something on every call or make the ref-into-a-shared-slot design more complicated, and that design matters: the existing comment explains that UInt() must advance the seed in place. Wrapping the id with modulo rands.Length keeps the ref return and adds almost nothing. The trade-off is that threads whose ids match modulo 1024 share a slot, so I'm updating the summary to say that instead of calling it thread local.

For the test, I create about 1100 Thread objects without starting them, so they keep their ids. The next thread then gets an id at or above 1024. I run Random.Get().UInt() on that thread, catch any exception, and assert two things: the id really is at least 1024, and no exception was thrown. GC.KeepAlive on the held list makes sure those ids aren't released before the check runs.